Several lists in the main window show wrong or unhelpful information. On the Loads tab, the "by name" and "by load type" orderings both list outputs in configuration order, with no sorting and no grouping. The fuse ratings shown in the module ordering do not match what the load dialog saved. The circuit-switch list shows a bare function number instead of the function's name. Selecting a module in the modules tree does not refresh its details.

Each list should reflect the chosen option and the stored data, so users can check a configuration at a glance.

Today UpdateLvLoads treats every ordering other than 2 the same way. Each output becomes a leaf in the order it sits in m_DCCircuitConfigs and is added as a root, so orderings 0 and 1 look identical and neither sorts anything. Only ordering 2 groups, first by module type and then by module name for the dipswitch in bits 8–15 of outputNumber. When the fuse box is ticked, it appends m_maxLoadCurrent & 0xFF divided by ten as the rating. The load dialog keeps the fuse in bits 21–31 of outputNumber, in tenths of an amp, so I'm reading 11 bits from there. The low byte of m_maxLoadCurrent is not what the dialog set.

I'll first build all the leaves, each carrying its config index as its Tag. For orderings 0 and 1 I'll sort them by text, case-insensitively with the current culture. Ordering 2 keeps configuration order, because the module grouping already gives it structure. I'll then walk the leaves and fetch each output again through its Tag. That matters because after sorting, the loop position no longer matches the config index. The fuse text must be appended after sorting so it doesn't affect the order, though it only appears under ordering 2 anyway.

For ordering 1, I'll look up the channel the output drives with Native.FindInput on outputNumber. Each leaf goes under a group named after the channel's _tLoadType value, with the "_tLoadType" text stripped from the enum name. An output whose channel isn't found must not throw, so it goes under an "Unknown" group. I'm reusing the existing Group helper rather than writing a second grouping path. Two outputs with the same name may swap places, since List.Sort is not stable, but that is harmless.

The circuit-switch list currently shows configOptions & 63 as a raw number. Users know functions by the names in the switch dialog, so the name should come from the dialog's own tables. I'll add a method on the switch modification form that resolves a commander's function the same way that dialog does. It handles direct inputs, double versus single throw, momentary versus latching, and swapped or exponential variants that read back as their plain function. It falls back to the number when no row matches. The main window then calls it through m_FrmSwitchModification. Separately, tvModules has no AfterSelect handler, so the details pane is stale until something else refreshes it. I'll wire one up in the designer that calls UpdateTvModuleDetails.

Tests should drive the real main window. That means a new configuration, a couple of modules added with named channels, and loads added through the output dialog with chosen fuse levels. The tests should flatten the loads tree for each ordering and check three things: ordering 0 is alphabetical, ordering 1 groups under a load type (or "Unknown"), and ordering 2 shows the fuse rating that was entered, such as "15.0A". The existing commissioning-report test builds its own ListView to imitate the firmware list. It is more faithful to take that list from the main window itself, so I'll rewrite it that way alongside the other list tests.